The hex-image loader code has small readability problems that make it harder to review and trust. One private field does not follow the F-prefix capitalisation used by the other fields. A value-returning routine ends in a post-increment that does nothing. The one's-complement add uses a bare 0xffffffff literal. A byte read carries a needless cast. I want these tidied so the code reads clearly, with parsing and checksum results exactly as they are today.

The field holding the upper 16 bits of the address from an extended linear address record is named FextLinearAddr. The neighbouring fields are FImage, FApplicationBase and FImageEndIndex, so I'll rename it to FExtLinearAddr. It is set when a HEX_EXT_LINEAR_ADDR_RECORD is read and used when the data-record address is formed as (FExtLinearAddr<<0x10) + Offset, masked with PHYSICAL_ADDRESS_MASK. Both uses need the new name. It is private, but I still want a project-wide search for any other reference.

The routine that sets iValue to 0 when status is not HEX_OK ends with return iValue++. A post-increment returns the old value, and since iValue is local the increment is simply lost. So this is a no-op that looks like an off-by-one bug, and a plain return iValue keeps the returned value the same. In OnesCompAdd, the test value1 > (0xffffffff - sum) detects a 32-bit carry so the end-around carry can be added. I'll use a named U32MAX instead of the literal. I still need to check that U32MAX is defined once, as a uint equal to 0xffffffff, so the comparison stays unsigned and unchanged. In the checksum loop, FImage[index++] is a byte that converts implicitly to uint, so the explicit cast on tempbyte4 can go, which matches how tempbyte3 and tempbyte2 are assigned.

None of this should change behaviour. Tests should pin that down: a hex file that uses an extended linear address record must load to the same image, a malformed field must still yield 0 from that routine, and OnesCompAdd must give the same result when the sum wraps and when it does not.